When a label is opened from the generic label assistant in the editor or print preview, it is handed over under a different key than the one other screens use. The receiving screens should get the label reliably, whichever screen opened it.

Right now the assistant's two navigation methods put _labelTemplate into the NavigationParameters under the literal "Label", with a capital L. The create-label screen in the application module passes its label under "label", in lower case. The editor and print preview are meant to read it under that lower-case key. Whether Prism's lookup ignores case still needs a look, but the screens clearly disagree, and the receiving side probably finds nothing when the assistant navigates.

I could just lower-case the string here. But the drift happened because every screen types its own literal. So I'm pointing both calls, the print-preview one and the edit one, at the shared NavPayload.LabelTemplate key, as the other callers now do. "PreviousView" stays a literal for now. The other screen sends "Source" for a similar purpose, so whether the editor reads "PreviousView" at all needs checking separately. A test should navigate from the assistant to both EditView and PrintPreviewView and assert that the target receives the same template instance under the shared key.